The folder picker in the add-Calbenia dialog and the parent-folder picker in the folder properties dialog each build their folder list separately. Both show the root as "Calbenias", the user's own folders other than the inbox, and one extra kept folder, but the code lives in two places and can drift apart. The properties dialog also has no fallback selection. Both pickers should follow one set of rules. The properties dialog must still leave out the folder itself and everything below it, and should choose the root when the current parent is not in the list.

Today the add dialog's FillFolders clears cmbFolder and walks SessionData.userFolders. It keeps the root, the user's own non-inbox folders and the folder with initialFolderId, then selects the folder matching selectedFolderId, or the root if none matches. The properties dialog's FillParentFolders applies the same inclusion test plus an exclusion list that AddFolderIds fills with the folder and its descendants. It does not clear the combo box first, and it selects only an exact match on folder.parentId, with no fallback. Each dialog also has its own Format handler that maps type "root" to "Calbenias". This is duplication with small differences, not a deliberate split.

I will make the add dialog's filling routine a static, internal method on AddCalbeniaDialog. It takes the combo box, the kept folder id, the selected id and a list of excluded ids. The add dialog's own FillFolders becomes a one-line call with initialFolderId and an empty exclusion list, so its result is unchanged. The Format handler also becomes internal static, and both dialogs' designer code wires it up. The handler can be a static method wired to ListControlConvertEventHandler because it never touches instance state. This follows what SelectBuddiesDialog already does with GetCheckedBuddies, which another dialog reuses as an internal static. I prefer that over a separate helper class for one pair of dialogs.

The properties constructor builds the exclusion list with AddFolderIds and passes folder.parentId as both the kept and the selected id. That keeps a parent owned by someone else visible and chosen. Two small behaviour changes follow for that dialog. The list is now cleared before filling, which does no harm on a fresh dialog. If the parent is somehow missing, for example it was excluded or is not in userFolders, the root gets selected instead of nothing. Selecting the root there seems the better outcome. The exclusion check applies to the kept folder too, so an excluded id never shows up even when it equals keptFolderId.

Tests should check three things. The add dialog's list is the same as before for a given initial folder. The properties dialog omits the folder and every descendant, shows its parent selected, and falls back to the root when the parent is absent. Both combo boxes render the root as "Calbenias".